The escape wrapper classes such as MemoryInfo expose only property accessors. Callers have no way to build one for a given attached display, run the driver query, and get its unmanaged buffers freed afterwards. Each wrapper should be constructible from a display name, return populated results, and not leak native memory.

Today MemoryInfo only reads fields through mpoOut. No public constructor takes a display name, so nothing creates the Escape, allocates the in and out buffers, or issues GETMEMORYINFO. Nothing frees those buffers either. I plan to give it a constructor that takes psAttachedDisplayName. It builds an Escape, uses Escape.AllocBuffer for GetMemoryInfoIn and GetMemoryInfoOut, stamps the header with InitHeader, and calls the escape right away, so the properties are valid as soon as the object exists. Cleanup goes in a finalizer that calls a private Release, which frees both buffers and nulls the pointers.

The same pattern goes into BiosInfo, BoardInfo, DriverInfo and the others. Wrappers that take request parameters set them on mpoIn before the call. IDisposable would give deterministic cleanup, but I'll keep to the finalizer to stay consistent across the wrappers. That means native buffers live until the object is collected. Whether FreeBuffer copes with null, or with a second call, still needs a look. A test should construct against a real display and check that the properties return plausible values.